The alarm code in the ValsaRa namespace still uses the old shared-library names: the LANNEZO3 namespace, LannezoGuids and LannezoDt. That library now goes by MEKM3, with MekmGuids, MekmDt and MekmTranslator. The central alarm class and its helper classes are also still called BelmeFen_T, a name that matches nothing else in ValsaRa. Callers should be able to use the alarm classes as ValsaRaAlarm_T and ValsaRaAlarm_T_Kpi, alongside HwClock, Profile and BatLoadChange, and build against the renamed library. No alarm behaviour should change.

BelmeFen_T_Kpi takes the central BelmeFen_T object in its constructor and keeps it as DbAlarm. It then checks five performance indicators (Power, Login, Used, Bls and Total) against their thresholds. Every indicator is evaluated, and the results are combined only at the end, so none is skipped. Bls gets Guid.Empty as its group when it was not seen. Login and Total values are scaled by GetKpiY, and Total also by GetKpiZ. When an alarm is reset with DbAlarmLevel.TestOk, IncAlarm gets the alarm and warning limits packed into one number and LannezoDt.ActualUser as the user. GetIcon starts with the generic KPI icon from LannezoGuids and replaces it with an indicator-specific icon for each known group.

The problem is only naming. The shared library this file imports is now MEKM3, and its helpers are MekmGuids and MekmDt. Every reference to LANNEZO3, LannezoGuids and LannezoDt has to follow, or the project will not build against the library. The class names are a separate issue: BelmeFen_T and its helpers sit in the ValsaRa namespace but do not read like part of it. ValsaRaAlarm_T says what the class is, and each helper becomes ValsaRaAlarm_T_Kpi, ValsaRaAlarm_T_HwClock and so on, so they group together.

I could keep the old names through using-alias directives, or leave a thin BelmeFen_T subclass or wrapper for old callers. Both would keep two names for the same thing, and the alias in particular would hide which library is really imported. A plain rename throughout is clearer. Because the class names are public, every caller has to move at the same time, so I will rename the whole group in one go rather than leave old and new names side by side.

Nothing in the logic should move, and that is where I need to be careful. GetIcon has to keep its order of Power, Login, Used, Bls, Total, keep the generic icon as the fallback for any other group, and keep each group paired with the same icon. A careless edit of that if/else chain could swap two branches without breaking the build. The Guid.Empty case for an unseen Bls must stay. So must the scaling conditions and the packed threshold value, alarm shifted left by 16 plus warning. The indicator checks must still all run before the results are combined. MekmDt.ActualUser is probably the same property under the new name, but I should check that it still returns the same user.

Beyond this file, the sibling classes need the same treatment. That means ValsaRaAlarm_T_HwClock, which also switches to MekmTranslator, plus ValsaRaAlarm_T_Profile and ValsaRaAlarm_T_BatLoadChange. Their group lookups, such as the Btr and Uvv profile columns, the HwClock group and the BatLoad and BatChange groups, change only in the name of the containing class. The main class itself, its nested DbAlarmGroup, the static AlarmLevelName, and every place that creates these helpers also need renaming. The generated DataSetDbAlarm types stay as they are. I will search the solution for any remaining "Lannezo", "LANNEZO" or "BelmeFen" text, including comments and reflection strings.

The first test is a clean build with no leftover old identifiers. After that, I want a test that calls GetIcon for each of the five KPI groups, plus one unknown group, and checks the icon returned. That pins the mapping, since it is the part most likely to slip during editing. A KPI check with known inputs should also still raise the same alarm values, including the packed thresholds and the Login and Total scaling, and pass the current user through as before.